The columnizer factory rejects table ids 114, 115, 116, 117, 119, 120 and 122, even though columnizers exist for them. Data for those tables can't be stored. Every columnizer should be creatable from its table id with the right row-group limits.

Today the factory switch on tableId ends at case 113. Any id it does not list falls to the default branch, which rejects it instead of giving a fallback. So the newer columnizer classes for 114 through 122 can't be reached by id. I add explicit cases rather than reflection-based discovery. That keeps the deliberate rejection of gaps such as 46 or 90, and it keeps the per-table choice of limits visible. Ids 118 and 121 stay unlisted, so they are still rejected. Table 120 is a recordings table, so it gets limits.Recordings and joins the list in the comment. The others get Bigs. I should double-check that assignment against each table's row size.

A test should build the factory with real ParquetRowGroupLimitsFactory limits. It should go through every columnizer type, take each one's TableId from an instance, and assert that Create returns that exact type, so a missing case fails at once. Separately, ByteArrayCodec has to become nullable, since the helper writes a null for an empty row.